The Payments class still points at the old EVDELIN-prefixed security identity, its functions enum and the report proxy. Those BL types are being renamed to RIAA names across the project. Until Payments follows, it stops compiling against the renamed types. The offline check, the Payments permission check and the vendor-return date update should keep working exactly as they do now.

Today Payments imports DrateRex.BL.Security.EVDELINIdentity and DrateRex.BL.CymeNia.EVDELINReportProxy. The constructor throws IsNotOnlineException when Ping.IsOnline() fails. It throws InvalidCredentialsException when oUser.CanDoThis(EVDELINFunctions.Payments) is false. SetDateReturnedFromVendor calls the fully qualified EVDELINReportProxy.SetDateReturnedFromVendor. The BL layer is moving to RIAA names, and other files already use RIAAIdentity, RIAAFunctions, RIAAFormBase and RIAAException. Once the old names are gone, this file stops building. The fix is a straight rename: the two imports, the Payments function reference and the proxy call. No behaviour changes, and the order of the online check and the permission check stays the same.

I keep the fully qualified call in SetDateReturnedFromVendor rather than trimming it to the imported name. That keeps the change minimal and keeps the call from resolving to the local method of the same name. The rename is partial elsewhere; for example, EVDELINCodes and the "EVDELIN" message-box captions still appear. So I only touch the identifiers that were actually renamed, and any other references still need a look. A build is the main check. A test should confirm that a user lacking RIAAFunctions.Payments still gets InvalidCredentialsException, and that the return-date update still reaches the proxy with the same key and date.